Model objects that carry extra JSON properties are not equal to each other even when their known fields and extra data match. Only identical instances compare equal. Equality and hash codes should depend on the content of that extra data, so deserialized objects compare and hash predictably.

Today each model's Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. For a reference type, that is reference identity. Two objects deserialized from the same JSON with unknown fields therefore never compare equal, even though every other member uses a value comparison. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably also identity-based, so the hash disagrees with any value equality. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals, which presumably holds the extension data as a JToken, and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other without writing a custom dictionary comparison in every model.

The same pattern repeats across many model classes, so each one needs the same edit. The hash step stays guarded by `AdditionalProperties != null`; I should check that this guard matches how `_jsonExtensionData` can be null. Tests should check two things. First, two instances built from identical JSON with extra fields are equal and share a hash code. Second, instances whose extra fields differ in value are not equal.